The customer statement preview works out the carried-forward debit and credit sums (ManghoolBed and ManghoolBes) for the "up to date" and "between dates" report types. It does this by putting the converted Gregorian date into a SQL filter. The date is formatted with the machine's current culture. On Windows set to a Persian or Arabic locale, that can produce a non-Gregorian calendar or native digits. The filter then compares against the wrong date or fails outright. The opening balance must be correct whatever regional settings the user has.

In the report-type switch, cases 1 and 2 each call m_CustomerDA.Customer_BedBesMandeh twice, once for "SumBed" and once for "SumBes". Each call gets a filter fragment of the form " AND (SanadDate < '...')". The date inside that fragment comes from m_CommonDA.ShamsiToMiladi on dateEdit_UpDate.Text (case 1) or dateEdit_Mabayn1.Text (case 2), followed by ToString("yyyy/MM/dd"). That overload uses CultureInfo.CurrentCulture. The format string fixes only the layout. Which calendar supplies the year, month and day, and what the "/" separator becomes, still depend on the culture. On a machine where the current culture's calendar is PersianCalendar, the Gregorian DateTime gets printed back as a Shamsi date, which defeats the conversion. Some cultures also change the separator. SQL Server then compares SanadDate against a nonsense or unparseable literal, so the carried-forward balance is wrong or the query throws.

I'm passing CultureInfo.InvariantCulture to each of these four ToString calls. That is the narrowest change that makes the literal always Gregorian with a literal "/" separator. Parameterising the query would be cleaner, but Customer_BedBesMandeh takes a raw filter string. Changing its signature would touch the data-access layer and other callers, so that is a separate effort. Changing Thread.CurrentCulture globally would affect UI formatting elsewhere and is too broad. I'm also leaving the formatting inside ShamsiToMiladi untouched. It returns a DateTime, so the culture problem lies only in how the result is printed here.

The two statements in each case build the same date expression. Both must get the same fix, or debit and credit would disagree. The strict "<" comparison and the surrounding spacing stay as they are. Other places in this form, or elsewhere in the project, probably build date filters the same way and still need a look. Case 3 deals with document numbers, not dates, so it is outside this fix.

A test should set CurrentCulture to fa-IR, convert a known Shamsi date, and assert that the produced filter contains the expected Gregorian "yyyy/MM/dd" literal with ASCII digits and slashes. It should repeat the check for a culture whose date separator is not "/".